When a listed invoiced retail sale has no matching row in the grid, for example because the grid is filtered, the processing loop still goes on with that sale using a missing row. Such sales should be skipped so that the remaining sales are still processed correctly.

Inside the `aktifkasa != null` block, the loop over `faturaliHareketListesi` searches the grid for the row whose HAREKET text equals the current transaction. It stores that row's index in `gridSatirNo`, which starts at -1 and is set only on a match. After the search nothing checks the value, so the code that follows probably reads the TARIH, key, total and status cells at index -1 whenever no row matched. A sale filtered out of the grid is the plain case of this. That likely throws, or at best reads the wrong row, and stops the rest of the list.

I'll check for -1 right after the inner search and `continue` to the next sale. The alternative of breaking out of the loop, or failing the whole operation, would lose every sale after the first hidden one. I'll also extend the comment so it says unmatched sales are skipped. A test should filter one sale out of the grid and confirm that it is left alone and that the other sales are still handled.